The controller-disconnect event on ControlManager is spelled "OnControllerDetatched", and the HUD's handler for it carries the same misspelling. The HUD also has a private helper named "EnabledPlayerInput" that reads like a boolean query when it actually turns player input on or off. These names make the code harder to search and read, and anyone subscribing to the disconnect event has to type the typo. The event should be correctly spelled "OnControllerDetached", and the HUD's names should read naturally. Behaviour must stay exactly the same.

Right now ControlManager declares a static event OnControllerDetatched and raises it from the controllerConnected setter when the controller goes from connected to disconnected. HUDController subscribes a handler with the same misspelled name in one place and unsubscribes it in another. Its handler only calls RefreshControls. HUDController also has a private EnabledPlayerInput(bool), which just toggles deviceControls.gameObject. It is called with true from OnRaceStart and with false from OnRaceEnd. None of this is broken. The names are simply wrong or misleading.

I'll rename the event to OnControllerDetached in ControlManager, along with its doc comment and the null-checked raise. Then I'll rename the HUD's subscription, unsubscription and handler to match, and rename EnabledPlayerInput to EnablePlayerInput at its definition and both call sites. I could keep the old event as an alias and forward it, but that preserves the typo in the public surface for no real gain. A clean rename lets the compiler flag every stale reference. The subscribe and unsubscribe must change together. A mismatched pair would fail to compile, so that failure mode can't slip through. Other subscribers to the event probably exist elsewhere, so I still need to search the project for every remaining "Detatched" occurrence, including scenes or serialized references if any use the name.

Behaviour doesn't change. A sensible check is that setting controllerConnected to false still triggers a refresh in the HUD. Setting it to true should still raise OnActiveDeviceChanged and not the detach event. Starting and ending a race should still show and hide deviceControls.